The replay test in ModesTests stops once a defence-record replay starts playing. It never checks what happens when the player leaves. Pressing the replay's retreat button should return to the lobby with the records screen open again, freshly reloaded and not stuck processing. Coverage should pin that down.

Today the replay test opens the records and asks for replay "r1". It waits for the RECORD_PLAY scene and for recordManager.IsPlay, then it ends. Nothing covers the way back out. A regression in the return path could go unnoticed: returning to the wrong scene, losing the records screen, skipping the reload, or leaving isProcessing set. I want to extend the same test rather than write a new one, because the replay state it has already built is exactly the starting point needed.

The exit goes through the replay UI's own back button. I take the BACKBUTTON module from UIBattleRecordPlay2_Manager.instance.dicMoudle and click its Anim/BtnRetreat child, so the real click handler runs. Then I wait for three things together: the LOBBY scene, records.IsActivate, and a second /pvp/log/defence request, which shows the list was asked for again. Last, I assert that records.isProcessing is false, so the screen is usable again.